Several helper methods in the business-layer class still use generic local names like `str`. The rest of the class follows the callaza naming convention: `callaza_a_` for arguments, `callaza_l_` for locals, with a type letter. The affected methods are the date conversions to format, SAP and SQL, the matrix row search by column value, and the SAP-to-SQL number conversion. These locals should be renamed to match the convention so the code reads consistently and is easier to maintain. Behaviour, return values and exceptions must stay exactly the same.

The class has a clear naming scheme. Parameters are prefixed `callaza_a_`, instance members `callaza_i_`, and properties `CALLAZA_p_`. A few methods break from it by holding their working value in a local called `str`. These are `CALLAZA_m_ConvertDateTimeToFormat`, `CALLAZA_m_ConvertDateTimeToSap`, `CALLAZA_m_ConvertDateTimeToSql` and `CALLAZA_m_ConvertNumberSapToSql`, plus the row loop that reads a column's bound alias before looking up a user data source. The name says nothing about the value's role. In the loop it sits beside `valueEx` and `list`, and it is hard to tell at a glance that it is a datasource alias rather than a cell value.

The fix is purely a rename. In the conversion methods the local is the value that gets returned, so `callaza_l_sResult` fits: a local, a string, the result. In the matrix loop the value is the `DataBind.Alias` of the chosen column, so `callaza_l_sAlias` describes it better. I am deliberately leaving the other locals in that loop, such as `valueEx`, `list` and `columns`. Renaming every local in the method would widen the change beyond the `str` cases, and those names at least say what they hold.

I also considered cleaning up the `catch (Exception exception) { throw exception; }` blocks while I am in these methods. That rethrow resets the stack trace, and removing it or switching to `throw;` would be a real behavioural change to how failures surface to callers. It does not belong in a rename, so the try/catch bodies stay as they are, with only the identifier changed inside them.

The number conversion deserves the most care, because its local is reassigned several times. First it is set from the input with the thousands separator stripped, or copied unchanged when `CALLAZA_p_ThousandSeparator` is empty. Then the decimal separator is replaced with ".". Then it is set to "0" if the result is empty. Every read and write must point at the same renamed variable. The order must stay intact: thousands removal before decimal replacement, and the empty check last. If one occurrence were missed, the build would catch it, since `str` would no longer exist. The existing comments about the empty-separator cases stay valid because the logic does not move.

Nothing outside these method bodies refers to these locals, so no callers, signatures or other files need to change. The locals do not shadow any field. `callaza_l_sResult` and `callaza_l_sAlias` should not collide with anything else in their scopes, but I'll confirm that when compiling.

Tests can pin down that behaviour is identical. `CALLAZA_m_ConvertDateTimeToSql` should still give "yyyyMMdd" output with invariant digits under a non-Gregorian thread culture. `CALLAZA_m_ConvertDateTimeToFormat` should still produce English month names. `CALLAZA_m_ConvertNumberSapToSql` should still strip thousands separators, map the decimal separator to ".", pass the value through when the thousands separator is empty, and return "0" for empty input. The matrix search should still return the indices of rows whose bound value equals the search value.